The services that call into the page's JavaScript are registered as app-wide singletons. In a multi-page Blazor host they end up tied to whichever page touched them first, so JS calls and localization can reach the wrong page or break. They should be per page. The identification-tags, barcode and service-type services also need to be available through DI.

Right now WebView2CommunicationService, JsRuntimeService and LocalizationService are all AddSingleton. They call the page's JavaScript, probably through IJSRuntime, and IJSRuntime is scoped to a page. A singleton that holds one would keep the first scope's runtime and use it for every later page. That is the same captured-scope trap the existing comment above MsSnackbarService warns about. Making these three AddScoped lines their lifetime up with IJSRuntime. I'll add a short comment saying why.

The cost is that every singleton that takes any of the three as a constructor dependency now captures a scoped service. Scope validation would reject that, or without it you silently keep the old bug. So I still need to check the singletons in this list, such as MsShortCutService, AnimatedIconService and ApiService, along with their consumers. Any of them that depends on these three must become scoped as well or resolve them per call.

I'm also registering MsIdentificationTagsService, MsBarcodeService and ServiceTypeService as singletons. They need to be checked the same way, so they must not depend on the now-scoped services. A test should build the provider with ValidateScopes enabled, then resolve JsRuntimeService from two scopes and assert the two instances differ.